The inspection result code popup applet in the Planning module is harder to read than it should be. The session key for the popup source casts VContext to the core Context type just to reach InstanceId. The two search paths that apply the "effective only" filter keep the decorated checkbox control id in locals named like dates (effectiveDateInspPage, effectiveDate), which suggests they hold a date value. This is a readability cleanup alongside similar tidying in neighbouring Planning applets. Behaviour must stay exactly the same: same session key, same filters, same control lookups.

In this popup applet, SessionPopupSource builds its key by casting VContext to Welririx.Core.Context and appending "_SOURCE" to InstanceId. A sibling applet in the same namespace is getting the same cleanup, dropping its ((Context)VContext) cast and reading VContext.InstanceId directly. That tells me the property is reachable on VContext without the cast, so the cast is noise and I can remove it here too. The key string stays the same. I'll still confirm that this file compiles without the cast, since InstanceId has to be visible on VContext's declared type.

The search code has two branches that add the "effective only" criteria. One works through a nested collection (dataAlias + "." + collName) and looks up "cbEffectiveOnly". The other works on InspectionResult directly and looks up "ckEffectiveOnly". Each stores the result of GetDecoratedName in a string and then checks whether it is null or whether GetControlValue on it casts to true. The names effectiveDateInspPage and effectiveDate are misleading because the value is a control id, not a date. Naming both effectiveOnlyId says what it is. I'm deliberately leaving the two different control names alone, cb versus ck. Whether one of them is wrong needs a separate look against the page markup, and changing it here would change behaviour in a rename-only pass.

Edge cases to keep intact: when GetDecoratedName returns null, the effective-date nest is still applied. The (bool) cast on GetControlValue is unchanged. The two locals live in separate branches, so giving them the same name causes no clash. A test should confirm that SessionPopupSource still produces InstanceId + "_SOURCE", and that both search branches add the EffectiveDate IsNotNull criteria when the checkbox is absent or checked and skip them when it is unchecked.